Several enum comments carry short tags in parentheses, such as "(h8c)", "h12u:" and "h12ac:". They mean nothing to a reader. The comments should keep their explanation, including references like "179's" or "214's", without the tags. The enum values and their meaning must stay as they are.

In CofittableStatus, three comments open with or end in an opaque tag. "Names callers use (h8c)" sits above DifferentMinorVersion. "h12u:" leads the note on CompatibleFamilyGroup and NonCompatibleFamilyGroup. "h12ac:" leads the note on FirmwareMismatch. The text after each tag already says why the alias or value exists, for example 179's one-window notifications and the demo-flex firmware mismatch logged by DetectConnectOneWindowViewModel. The tags add nothing a maintainer can use. The fix is to delete the tag and keep the rest of each sentence word for word, not to reword or extend the comments.

Nothing in the code changes. DifferentMinorVersion stays 10, the two family-group aliases keep pointing at the minor and major values, and FirmwareMismatch stays 11, so serialized values and callers are unaffected. The same tags ("h8c", "h8f", "h12x") appear in many other enums and in the MessageKeyAttribute summary, and they need the same cleanup so none are left behind. A search for the tag pattern afterwards is the check. Since behaviour does not change, no new test is needed.